The work-order "awaiting approval" view model no longer fits the reorganised planned-maintenance code. Some of the types it relies on now live in a different namespace. Several of its imports point at namespaces it does not use, or that may no longer exist. The file should compile against the new layout, with only the imports it needs and with its behaviour unchanged, so the solution builds cleanly.

Right now the view model imports a set of namespaces that look unused by this class: EvraTo.Contracts.Common.Request, Common.Behaviour, Module.Validation, ModuleLoader, Services.PlannedMaintenance and the WOApproval view-model namespace. Across the module, planned-maintenance types are being moved. In the sibling files, the Enumerations namespaces now have to be brought in with "using static", which suggests they became static classes. Some contract types probably moved into the DataServiceContracts planned-maintenance namespace. So this file needs the new namespace and should lose the stale imports, so that they neither break the build nor hide where a type really comes from.

Fully qualifying each moved type or adding aliases would also work. Other files do use aliases such as JobType and ScheduleJobIntervalType, but only where two namespaces clash. Here a plain import should do. EvraTo.Contracts.Custom.PlannedMaintenance stays imported, though, so I still need to check that no type name now resolves ambiguously between it and the newly imported namespace. If one does, I'll alias it the same way. Before removing each namespace I'll confirm nothing in the class resolves through it, including extension methods, which are easy to miss. The check is a clean build, with the approval grid and its commands working as before.